In the generated model classes, the string and URL-parameter builders drop monetary amounts below one. A fractional value such as 0.50 for TranAmount is omitted, or written as null or empty, as if no value were set. Every non-zero amount, fractional ones included, should appear in the output, because these strings carry transaction data.

In this model's parameter builder, TranAmount is skipped whenever it is less than 1.0M. That rule probably comes from the pattern used for foreign keys, where WsAccessAccountStmtFK < 1 correctly means "no reference." On a decimal amount the same test hides real values. A charge of 0.75 or a small interest posting is silently left out of the query string. A negative amount is also left out, although a debit or reversal may be stored that way. What "not set" means for a non-nullable decimal is its default, zero, so I'll test TranAmount == 0.0M. I won't make the field nullable, because that would change the model's shape and every caller that builds one.

The same pattern appears in many sibling models, including PayeDue, Salary, MinTransAmount, AmountPaid and AppliedRate. Those get the same equality-to-zero fix so the behaviour stays consistent across them. The foreign-key checks keep their < 1 tests. A test should confirm that 0.5M and a negative amount both produce "&TranAmount=…", and that exactly 0 is still omitted.